A vehicle under test spawns facing the wrong way whenever its spec sets a non-identity rotation offset, because the offset ends up applied twice. For example, a 90° yaw comes out as 180°. The spawn orientation should match exactly what the spec declares.

When spawning the VUT, the code builds the universal position from the frame offset, the spec's PositionOffset and the spawn altitude. It then computes the rotation as Spec.RotationOffset multiplied by itself. Squaring a quaternion doubles its angle, so any configured rotation is doubled. With the identity rotation this makes no difference, which is probably why it went unnoticed. A 45° offset, though, yields 90°, and a 180° offset wraps back to facing forward. The fix is to pass RotationOffset straight into the BlueprintPositioning. I see no formation rotation in this method that might have been meant as the first factor, so I'm not trying to compose with one.

Any spec whose offset was tuned to compensate for the doubling should still be checked. A test should spawn with a known yaw and assert that the resulting orientation equals that yaw, not twice it.